The test bus that passengers see has an entry door, a turnstile and a seat, but nothing for getting off. That means boarding is the only part of a ride we can test. We need the fixture bus to give passengers a way out through its right door: one spot where they wait for the door to open and one where they leave the bus. Then tests can cover a seated passenger getting off, complaining when the bus passes their stop, and the bus's passenger counts afterwards.

Today `Onibus` builds the player's bus with controls, the door R1 and its leaf, the inside paths p1 and p2, the turnstile, a seat by p2 and the hub. Passengers can board it and sit, but there is no exit route. A passenger who decides to get off has no path to walk to, so the disembark flow cannot be tested. One new test sets `pathDeSaidaMaisProximoCandidato` directly to an exit transform, so the fixture has to expose one.

I'll add a `saidas/saidaR1` group under the bus with two tagged "PathsSaidaBus" objects. The first, s0, gets a `PathBus` with `esperaNaPortaDeSaida` set and `scriptDaPortaDeSaida` pointing at the R1 door, so the passenger stops there until that door opens. The second, s1, gets a `PathBus` with `releaseParent`, which is probably where the passenger is detached from the bus and removed. I'll place them beside the door, offset from it. I'm nesting them the way the real bus probably does, rather than hanging them flat under the bus, since the lookup may rely on the hierarchy or the tag; that still needs a check. I'll expose both as `saida0` and `saida1` on `Bus` and update the class comment to describe them.

Tests should pin down a few things. The passenger waits at s0's position while still parented to the bus. Passing another stop raises `reclamacaoNaoParouDesembarque`. After the door reopens the passenger is gone, the onboard count is zero, the turnstile count stays at one, and the seat is freed. The bus's rigidbody mass should also come back to its base value.